The "IsLoop" combo box for a line figure shows the raw strings "true"/"false" to users of a Russian-language interface. It should show "Да"/"Нет". The stored property value must stay "true"/"false" so that saving, loading and rendering keep working as they do now.

Today `SelectedIsLoop` passes text straight through. The getter returns the `Value` of the "IsLoop" entry in `FigureProperties`, and the setter writes whatever the combo box hands it. So the UI and the stored value share one vocabulary, and the user sees "true"/"false". I don't want to change the stored format, because other code probably parses "true"/"false" from `Value`. So I translate at this boundary instead of changing what gets stored. The getter maps "true" to "Да" and "false" to "Нет", compared case-insensitively via `ToLower`, since the stored text might be "True". The setter maps back the other way.

Anything else passes through unchanged. That keeps null from the null-conditional chain safe and leaves unexpected values visible rather than hiding them. The combo box items still need to be switched to "Да"/"Нет", probably in the view's XAML. A test should check that the values round-trip in both directions, that "True" displays as "Да", and that a null property still yields null.